The prefab setup code wires a form's named child buttons to its handlers one call per button. Many forms repeat that call two to eight times in a row, and a few others use an inline foreach over a literal array, some with a LINQ Concat to add the shared squad settings buttons. The result is verbose and inconsistent, and the file imports System.Linq only for that. I want each form's plain handler buttons listed in one place, in a single uniform style, with every form wiring exactly the same buttons, in the same order, as today.

Today each form's setup lambda calls Button(go, "Name") once per handler. Button finds the PureButton child named after the message with Child<PureButton> and passes it to Message, which points it at that handler. FormSettings makes eight of these calls back to back. Some other forms use a different style: FormInfoAndUpgrade, FormOrder-style forms, FormSquad, FormTop and a few more loop over a string array literal, and FormSearchJoinCreateSquad and FormSquadInfo add .Concat(SquadSettingsButtons) to that array. The wiring itself is correct. The trouble is repetition and three different ways of writing the same thing.

What's missing is a helper that takes the parent and any number of handler names. I'll add a variadic version next to Button that takes params string[] and calls Button for each name in order. I'm not changing Button, because many single-button sites use its PureButton return value or call it in expression lambdas like Prefab("FormPerkTest", go => Button(go, "Close")), and the code that wires nested items such as MembersScrollList.Item calls it on the item's own object. The new helper returns void. None of the multi-button sites use the results, so nothing is lost. I'm leaving the single-button lambdas alone, since wrapping one name in the helper gains nothing.

For the squad forms I could keep the Concat and pass the result along with ToArray. Two calls are simpler: one for the form's own names and one that passes SquadSettingsButtons straight in. That only compiles if SquadSettingsButtons is declared as a string[]. I still need to check its declaration; if it's some other IEnumerable<string>, I'll change it to an array. Once Concat is gone, System.Linq probably has no remaining use in this file, so I'll drop the using. I need to confirm nothing else in this file relies on that import; another partial of Program cannot rely on a using in this file. A compile will tell me.

Order matters to me even if it probably doesn't matter at runtime. Each call wires a distinct child, but I keep the names in exactly the sequence they were wired before. In particular the squad settings buttons still come after the form's own buttons, as they did when concatenated. If a name matches no child, the helper behaves however Child<PureButton> already behaves for a single call. I'm not adding new error handling, so a missing child fails the same way it did before.

Nothing else should change. The Message calls on explicit fields, the Rows and Menu calls, and the PureContent additions in each lambda stay as they are. Only the runs of name-based Button calls and the literal-array loops get folded into the helper. FormSettings' long list wraps onto two lines to stay readable. The ChatMessageWidget-style block, with its ChatNo, ChatVisit and ChatYes join-request buttons, is the same kind of run and gets the same treatment.

A test, if there is one around prefab setup, should run each touched Prefab configuration on its prefab. It should confirm that every named child PureButton has its message set to its own name, matching the set wired before. For FormSearchJoinCreateSquad and FormSquadInfo it should also confirm that every entry in SquadSettingsButtons is wired alongside the form's own names. Failing that, building the project and running the prefab setup once gives a quick check that no name was dropped or misspelled in the merge.